The shop popup decides two things with the wrong kinds of values. It checks whether an entry costs gold by comparing its price type with a reward category, and it handles a finished in-app purchase by comparing the entry's item type with a shop tab tag. Shop entries should carry their own price type and item category, and the popup should test those. Then the gold-shortage prompt, the gold deduction on confirm and the gold granted after a purchase all follow the entry's real data.

PopUpShop tests `m_itemPriceType == RewardType.SOFT` in two places. The first is the purchase click, where a gold-priced entry the player can't afford opens the confirmation that leads to the gold tab. The second is the confirm callback, where `addItemAmount(ItemID.GOLD, -m_itemPriceAmount)` takes the price. In `onInAppPurchasedFinished` it tests `m_itemType == ShopTag.GOLD`. RewardType describes rewards and ShopTag describes tabs, so neither really answers "how is this paid for" or "what kind of thing is this". With shop entries now typed by ShopPriceType (SOFT, CASH) and ShopItemType (PRODUCT, SERVICES), the comparisons have to use those enums or they no longer line up with the fields. SOFT is the first member, so entries that never set a price type count as gold-priced. That matches how the shop data is meant to leave it unset, and it is worth keeping in mind when testing entries with no explicit price type.

For the purchase handler, I switch the outer test to PRODUCT and keep the existing `m_itemId == ItemID.GOLD` check inside it. That inner check still picks out gold packs among products, so gold amounts shouldn't change. Wherever ShopEntry is filled, its data probably needs a look to make sure gold packs are marked PRODUCT. Tests should cover three things. An unset or SOFT-priced entry with too little gold opens the confirmation. Confirming deducts exactly the price. Finishing a purchase of a gold product adds gold, and a SERVICES entry does not take that path.